The skill event that changes a target's material has three problems. It crashes when the configured target index is missing or its slot is null, both when the event starts and on each update. Its numeric arguments, the "time" value and the "float" value with its ramp parts, parse differently on machines whose culture uses a comma as the decimal separator. And a texture change is never recorded in the event's change id, so it cannot be reverted later the way float changes are. All three should be fixed so that material events behave consistently on every machine and with every target setup.

Right now OnStartEvent and OnUpdateEvent both index parentAction.Targets with eventTab.TargetIndex without checking anything. If the action ends up with no more targets than the index, or the slot holds null, the start path throws once it calls SetFloat or SetTexture on the target. The update path throws at once when it reads LogicFighterDate.ActionTime. I'll put the same guard at the top of both methods, after the base call: if the index is at or beyond Targets.Count, or the entry is null, return. Returning early is the right choice here, since a missing target just means there is nothing to recolour, and there is no reason to fail the whole skill.

The parsing issue comes from float.Parse running with the current culture. Config data like "1|0.2|0.5|0.3" is written with a dot, so on a machine that expects a comma it either throws or gives the wrong numbers. I'll pass CultureInfo.InvariantCulture to every float.Parse in this method, both for "time" and for the four parts of "float". I'm leaving int.Parse on ResName alone. Integer ids don't use decimal separators, and the existing comment already notes that a non-numeric name throws.

For textures, the load callback calls SetTexture but throws away what it returns. The float branch assigns SetFloat's result to id, and that id is probably what the revert logic uses later, so the texture change currently has no handle to undo. I'll assign the callback's result to this.id. Because the load is asynchronous, id is only set once the texture arrives. It's worth checking that the end or revert code copes with id still holding its default value if the event finishes before the load completes. The callback also indexes Targets again, and the target could disappear in the meantime. That needs a look, but I'll leave the callback as it is for now.

Tests should cover three things. A TargetIndex past the end, and a null target slot, should cause no exception on start or update. Parsing "1|0.2|0.5|0.3" and a "time" value under a comma-decimal culture should give the same values as under invariant culture. After the texture loads, id should hold the value that SetTexture returned.